Creating a new project fails when the app runs on Mono under Linux, because the template project file path is built with Windows backslashes. Also, external browsers added to the ribbon's browser group never appear as clickable buttons. Both should work cross-platform.

When a new project is made, FormApp loads the template by concatenating info.Directory.FullName with "\Lib\Materials\Projects\Project.lmc" (or Project.lwc when isjQueryMobileVersion is false). On Linux the backslashes are read as part of a single file name, so the template is never found. I'll use Path.Combine with each folder as a separate segment, which picks the right separator on every platform. The same pattern probably shows up elsewhere, such as the UploadInfo start page in FormBeforeUpload, and should get the same treatment. Other hard-coded backslash paths in the project still need a look.

In the browser ribbon setup, each browser button b1 gets its images and its Click handler wired to ribBrowser2_Click, but it is never added to browserGrp.Controls. So the button exists but is never shown. Adding it to browserGrp fixes that. Tests should pin down two things: a new project opens from the template on Linux, and a configured browser appears in the group and, when clicked, starts that browser.